Looking up an equipment machine controller by its machine controller type never finds the stored row. The lookup filters on a machinecontrollerid column rather than machinecontrollertypeid. Callers passing a type ID should get back the matching equipment controller, and a test should guard this.

GetEquipmentMachineController in EquipmentMachineControllerManager takes a Guid named MachineControllerID. Its SQL selects equipmentmachinecontrollerid from equipmentmachinecontrollers WHERE machinecontrollerid=@machinecontrollerid, and its doc comment says the same. The entity callers save, though, carries a MachineControllerTypeID, so a lookup by that value misses. The lookup should filter on machinecontrollertypeid. I'll change the WHERE clause and the comment to match, and keep the method signature and the parameter name as they are. Renaming the parameter is tempting, but it would touch callers for no real gain.

The existing behaviour still holds: the method returns null when nothing matches and only the first row when several match. Other callers still need a look, to check none of them really passes something other than a type ID. The test should save an EquipmentMachineController with a fresh MachineControllerTypeID. It should then look it up through the manager with that same ID and assert that the returned EquipmentMachineControllerID matches the saved one.